The asynchronous completion notifications on the Dragnet web service proxy cannot be subscribed to under their operation names. Each On…OperationCompleted callback checks and raises a member with an unclear short name (ho, hp, hq and so on), so callers have no readable, public way to hook QueryItemsCompleted, RunSavedQueryCompleted, ModifyItemCompleted, AddItemCompleted and the rest. Anyone using the …Async calls needs those events, named after their operations, to get results, errors and cancellation. The ClientService proxy has the same gap. Raising and argument behaviour should stay exactly as it is now.

Today each private completion callback on DragnetWebService follows one pattern. OnQueryItemsOperationCompleted, OnRunSavedQueryOperationCompleted and their siblings test a member such as this.ho or this.hp against null. When it is non-null, they cast the posted argument to InvokeCompletedEventArgs and invoke that member. The new …CompletedEventArgs they pass carries Results, Error, Cancelled and UserState unchanged. The logic is fine. The problem is the target: short, meaningless names that say nothing about the operation they belong to, and that are not the events a consumer of the …Async methods expects to subscribe to.

I will raise public events named after the operations: QueryItemsCompleted, RunSavedQueryCompleted, RunSavedQuery2Completed, ModifyItemFromSCCCompleted, ModifyItemCompleted, ModifyItem2Completed, AddItemCompleted, AddItem2Completed, AddItemExternalCompleted, ListUserPreferenceCompleted, ModifyItemsCompleted and UpdateItemsFromSCCCompleted. They are declared as field-like events in a separate partial part of DragnetWebService. The matching delegate types and event-args classes live beside the proxy, in the usual shape that wsdl.exe produces. Within the class a field-like event can be null-checked and invoked directly, so each callback only changes which member it tests and calls. The cast, the arguments and the null guard stay as they are.

I considered keeping the short-named delegate fields and wrapping them in events with explicit add/remove accessors. That would leave two names for one thing and more code to keep in sync, for no gain. Plain field-like events match the rest of the proxy pattern, and subscribers get exactly the names they would look for. For each old member I need to confirm it has no other use in the class, such as a subscription or reset somewhere, before it goes away. I also need to check that every operation maps to the right event, since ho through hz follow operation order and a mismatch would be easy to miss.

Behaviour at the edges is unchanged. With no subscriber the null check skips the call, so a completed call with nobody listening is silently dropped, as before. Error and Cancelled pass through unmodified, so handlers must still check them before reading results. The read-then-invoke sequence on the event also stays the same as it is now; I am not reworking it here. The summary comments above each callback still mention the old names ("When hp is null…"). They should probably be updated so they do not point at members that no longer exist.

Other changes are needed too. The partial class part that declares the events, and the delegate and args types, must exist in the same namespace. The ClientService proxy has the same pattern, for example cy in OnBeginHistoryFavoriteQueryOperationCompleted, and gets the same treatment. The event list also includes operations such as DeleteQueryCompleted, GetSavedQueryCompleted and ListSummariesCompleted whose callbacks are not in this stretch of the file. Those callbacks probably use short names too and need a look, so that every declared event is actually raised.

A test should subscribe to, say, QueryItemsCompleted, start the async call against a stubbed endpoint, and assert the handler fires once. It should check that UserState comes back as passed, and that Error is set when the call fails. A second case should invoke the completion with no subscriber and confirm nothing throws. A quick check that each On…OperationCompleted raises the event for its own operation would catch any crossed wiring.